The data-loading helpers in Queue.Helper log read errors and then carry on. A caller gets back a partial or empty list, or a paged result whose Total is set but whose Objs holds only some rows, and has no way to tell that from a genuinely short result. Failures should reach the caller instead of looking like valid data.

Each loader in this helper wraps its reading loop in a try/catch. The catch calls LogHelper.Log.Error(ex) and then falls through to finally and the normal return. Whatever was collected before the fault is handed back as if it were complete. The paged method is worse. Its count runs first, so after a later failure Total reports the full count while Objs is truncated. The sibling helper in the same namespace has the same pattern, and I'm fixing both so the behaviour stays consistent.

I'll keep the logging and add a bare throw after it in every catch. The bare form preserves the original stack trace, which a throw ex would not. The alternatives would be returning null or adding an error flag, but those would require every caller to check for something new. The finally blocks still run, so resource cleanup is unaffected. Callers that relied on errors being swallowed will now see exceptions, so they probably need a look. I'll also update the comments to match. A test should force a fault partway through reading and assert that the exception propagates rather than a partial list or a half-filled paged result coming back.